The static assembly-resolve handler in the program's entry class is named `bm`, which tells a reader nothing about what it does. Give it a descriptive name so the startup code that registers it reads clearly and is easy to maintain. Behaviour should stay exactly the same.

The entry class holds a static ResolveEventHandler named `bm`. It is an anonymous delegate that builds the manifest resource name "DTU_win7_debugger." plus the requested assembly's simple name plus ".dll", and loads that resource from the executing assembly. Main registers it on AppDomain.CurrentDomain.AssemblyResolve before MainForm is created. The doc comment already explains what it does, but the name `bm` is unclear. At the registration site it tells the reader nothing. I'll rename it to `embeddedAssemblyResolve` so the field and its subscription say what they are.

The alternative would be to turn the delegate into a named static method. That is a bigger edit to code that already works, so a plain rename is enough. The field is private to this class, so the only use to update is the `+=` in Main. It's still worth a quick search of the project for any other reference to `bm`. Nothing about resolution changes. A useful check is that the app still starts and can load a dependency that exists only as an embedded resource.